The simple-question panel in the Homeland module writes out `Hotfix.ChineseCharacter.` in full before every `AppCore.UI` and `XPI.Log` call. This is noisy, it does not match how the rest of the Homeland and StoryMap code refers to these types, and it ties the file to one assumed location for them. That location is now in question, because the window ids are moving under `Main.UIs`. The panel should use the same plain `AppCore` and `XPI` names as its neighbours and should still compile. Behaviour must not change: the pictogram window opens once, and the same log lines are written.

The panel's setup code checks `AppCore.UI.IsShowing` for the pictogram window and calls `ShowAsync` with `SuppressCancellationThrow` only if the window is not already up. `ShowQuestion`, `HideQuestion`, `GenerateQuestion` and `ClickCallback` each log through `XPI.Log.Info`, and the click log uses `Color.green`. Every one of these references is rooted at `Hotfix.ChineseCharacter.`. Code in the same namespace elsewhere simply writes `AppCore.UI`, and it is now switching its window ids from `UIs.X` to `Main.UIs.X`. So this file is the odd one out.

The fully rooted form is fragile. It only compiles while `AppCore` and `XPI` actually sit under `Hotfix.ChineseCharacter`. `XPI` in particular is also used as a top-level namespace, through `using static XPI.Res` and `using XPI`, so the prefix probably does not match where `Log` lives. That is worth confirming. The class sits in `Hotfix.ChineseCharacter.Homeland`, so the short name `AppCore` is found by ordinary outward lookup through the enclosing namespaces. `XPI` resolves to `Hotfix.ChineseCharacter.XPI` if that exists and to the global one otherwise. Either way the bare names bind the same way the sibling files' calls do, which is what I want.

One alternative is a `global::` qualifier. That would be just as brittle, in the other direction. Another is adding `using` directives, which is unnecessary when lookup already works. I am leaving the window id fully qualified as `Hotfix.ChineseCharacter.Main.UIs.WndPictogram`. It already names the new location explicitly, and shortening it is not needed here. I also need to check that nothing in the Homeland namespace declares its own `AppCore` or `XPI` member. If something did, it would shadow the intended one and the short name would bind to the wrong thing.

Runtime behaviour should be identical. The guard on `IsShowing` still prevents a second show, the log texts stay as they are, and the input locking in `ClickCallback` is untouched. The main check is that the project compiles and every short name binds to the intended type. After that, a quick run-through should show the question panel opening the pictogram window once, re-showing it without a duplicate, and logging the type, the target word and the options as before.